Server messages over the game connection are being lost or mangled. The receive handler treats each socket read as one message, but TCP does not keep message boundaries. When the server writes two replies together, only the first is handled. A reply longer than the read buffer gets cut off. A reply that arrives split across two reads is either dropped or treated as garbage. Each framed reply from the server should reach the game whole and exactly once, however the bytes are grouped on the wire. A failed read or a reconnect should also not crash the handler or leave it stuck.

Right now HandleSocketReceiveData clears isWaitingReviceData first and then calls EndRead with nothing around it, so a reset or closed link throws from the callback. Any read under 2 bytes is thrown away. Otherwise the whole 1024-byte buffer goes to processResponse, whatever the read count was. That explains every symptom. Frames sent together in one write arrive in one read, and only whatever processResponse makes of the buffer's start gets handled. Frames over 1024 bytes are truncated. A one-byte tail from a split write gets discarded. Stale bytes past read also ride along in the buffer.

Each frame starts with a 2-byte length that counts itself. I'll keep a byte list of unconsumed input. Each successful read appends exactly the read bytes to it. While at least 2 bytes are buffered and the declared length (read with SYSAZAClientUtil.byteArrayToShort) fits in what's buffered, I hand that slice to processResponse and drop it from the list. I clamp the length to at least 2, so a zero or bogus small length still consumes its header and can't loop forever. I could instead size the read buffer to the frame, but reads still split and join arbitrarily, so carrying bytes over between reads is the only general fix. Two more changes matter. The pending-read flag must be cleared only after the buffered frames are handled, otherwise a new read could start and append out of order. The buffer must be emptied when a new stream is connected, because leftover partial bytes from the old link would corrupt the first new frame. EndRead gets a try/catch that logs and treats the failure as a zero read, which clears the flag and returns.

The test should have the server write two frames joined in one write, then one frame over 1024 bytes, then a frame split into a 1-byte write and the rest. It should check that all four messages show up in the game.